The settings class has nowhere to keep the configuration of myImpresora's own printers. An alternative printer and a "no memo" printer each need a printer name, a template file and a flag saying whether every ticket is printed directly. Two further string settings are also needed: a path for cartella images and a driver prefix. Without these, the printer code cannot read its setup from the shared configuration.

The configuration class in namespace Global.b holds public fields with defaults, such as Propertie_ChildNodeCulture_ and the Pantalla instance of PantallaConfig. A nested settings class already carries values like maximoTriples and Propertie_KeyPadShowOnEnter_. myImpresora is moving from AsaigS and ColaImpresora to Globales.log and Globales.pis. It will probably also want its printer setup from the shared configuration, and there is no place for that yet. I am following the PantallaConfig pattern: a small nested ImpresoraConfig class with nombre, archivo and siempre, defaulting to String.Empty, String.Empty and False. ImpresoraAlternativa and ImpresoraNoMemo are instantiated eagerly so callers never hit Nothing. This reuses one shape for both printers instead of six loose fields. I am adding pathImgCartella and prefijoConductor, both String.Empty, next to the other fields in the nested class.

The file's doc comment says reading follows grabarConfiguracion's write order line by line. If these fields are persisted, the read and write routines must be updated together and in the same order. Older files lacking the lines also need to fall back to the defaults. A test should round-trip non-default values and load an older file to check the defaults.